The test class has two nearly identical tests, one for the labels override dialog and one for the variable override dialog. Each opens its dialog for a name the study already has, picks "rename imported" and clicks OK. It then dismisses the refusal message box, closes the dialog with its close box and checks that the action is ADD, not RENAME. The same scripted dialog interaction is copied in both tests. The two should become one test that covers both a taken key and a taken name, so the steps live in one place and stay in step as the dialogs change.

Right now LabelSetRenameRefusedThenClosedIsNoRename and VariableRenameRefusedThenClosedIsNoRename each build a SmallStudy and seed a local action with EAction.RENAME. Inside OnUi each constructs its dialog: an FLabelsImportOverrideDlg for "SEX" in one, and an FVariableImportOrLinkOverrideDlg over study.GetVariable("SEX") with "Import" in the other. Each then drives it through Answer with the same three steps: check the rename radio and click buttonOK while the dialog is visible, close the message box that follows, then call Close. Afterwards each reads dlg.action and asserts ADD. The only differences are the name, the constructor and the comment, so the duplication is pure copy.

I'm folding the two into one test, RenameRefusedThenClosedIsNoRename, and moving the Answer sequence into a static helper that takes a Form. The helper only needs ShowDialog, Visible, Close and the Find lookups by control name, so Form is enough. I'll take that parameter type as long as both dialogs derive from Form, which seems likely since both expose the same named controls and the old tests already call ShowDialog on them. I could have made the test generic or parameterised it with a Theory and a factory. But a Theory would need per-row construction that depends on the study, and the helper is simpler. I'm leaving out reading the action inside the helper: that would need a common base type exposing it, and I haven't checked whether one exists. So each caller reads its own dialog's action.

Both dialogs run inside one OnUi call against the same study. Nothing in the old tests changed the study: rename was refused and the dialog closed. Sharing it should therefore be fine, though if a refused rename ever altered state, the second dialog would see it. The two results go into separate locals, both seeded with RENAME, so a dialog that never sets its action fails its own assertion. The seeding matters. If both were seeded with ADD, a dialog whose action was never read back would pass by accident.

The test should still pin down the same thing for each dialog independently: after a refused rename and a close-box dismissal, the action is ADD. That means two assertions, one per dialog. The combined comment should say the refusal covers both a taken key and a taken name. Nothing outside this test file needs changing.